After a track is cleared, its end-of-track event keeps its old position. The next insertion therefore ends the track far later than it should. Clearing a track should reset its end so that a fresh track ends one tick after its last event.

When an event is inserted, the end-of-track event is moved to the larger of its current start ticks and one tick after the new event. It never moves backward, and the comment says this holds even for Clear. Clear unlinks everything before MidiEndOfTrackEvent and sets MidiEventSum back to one, but it leaves the end-of-track event's absolute start ticks alone. A cleared track that was long therefore keeps its old end. The Math.Max in Insert keeps that stale value, so a program change inserted at tick 0 would still end at the old length.

The simplest fix is to set the end-of-track event's start ticks to 0 inside Clear. The following Insert then pushes it to one tick after the new event through the existing Math.Max. I leave Insert's monotonic rule as it is and update its comment to say that only Clear moves the end back. A test should clear a track, insert a program change at 0, and expect events at 0 and 1 with the end-of-track at 1.